When closed conductors form a loop, calling DistributePower on one of them never finishes. Each conductor calls the others on its out node, so the calls come back round indefinitely and probably end in a stack overflow. Distribution should finish cleanly even when the circuit is looped.

Right now DistributePower sets _outNode.phase to the in node's phase when closed, or to 0 when open. It copies distributionNode, fires OnNodeDataChanged, and then calls DistributePower on every other conductor in outNode.conductorList. The comment already admits the weakness: a cycle of closed conductors has no stop, so the recursion reaches the starting conductor again and repeats forever. I'm adding a per-instance re-entrancy flag. If the conductor is already distributing, the call returns at once. Otherwise it sets the flag for the body and clears it in a finally block, so an exception from an OnNodeDataChanged handler can't leave the conductor stuck and skipping every future call.

I'm not using a visited set passed down the calls, because that would change the method's signature and its callers. The flag only blocks re-entry while a call is on the stack, so a later independent distribution still runs normally. The check sits after the existing early-exit logic at the top of the method, and I'll update the comment to match. A test should build a ring of closed conductors, call DistributePower once, and check that it returns. It should also check that every out node gets the source phase and distributionNode, and that a second call afterwards updates the nodes again.